The Silverlight GUI can start a window drag through the host, but it cannot start resizing the window from an edge or corner, and it cannot close the window. It also cannot read or change the resize-handle band width or whether resize handles show. The maximized state it reads is inverted. A drag does not start from the pressed point, because the y coordinate is packed into the wrong half of the message. When the player runs on a platform other than Windows, the Windows-only move, size and mouse-forwarding calls should quietly do nothing instead of failing.

Today `PlayerWindowServices` exposes only `StartMove` for window handling. `StartMove` goes through `SendNcMessage`, which releases capture and posts `WM_NCLBUTTONDOWN` with a hit-test code to the form. That makes Windows behave as if the frame had been pressed there. The lParam is built as `pos.X Or (CShort(pos.Y) << 0)`, so y is ORed into the low word on top of x. The point Windows gets is therefore wrong. The intent, as the mouse-forwarding comment says for its own messages, is x in the low word and y in the high word, so the shift has to be 16.

`IsMaximized` compares `WindowState` with `FormWindowState.Normal`. That reports True exactly when the window is in the Normal state, and never when it is maximized, so a GUI drawing a maximize/restore button from it shows the opposite state. It should compare with `Maximized`.

For resizing I can reuse `SendNcMessage` instead of writing a separate resize loop. Windows already runs the sizing loop when it gets a non-client press with `HTTOP`, `HTBOTTOMLEFT` and the other edge and corner codes, which are in `NativeConstants`. I'll map the GUI's `ResizePosition` to those codes with a small array indexed by the enum value. That only holds if the enum's members are 0 to 7 in the order top, bottom, right, left, top-right, top-left, bottom-right, bottom-left, so I need to check the enum's declaration and keep the array in that order.

`Close` goes through `BeginInvoke` on the form rather than calling `_window.Close` directly. The GUI probably calls it from inside its own script callback, and deferring lets that call return before the form and the hosted control are torn down. The existing `ResizeHandleRegionSize` and `ShowResizeHandle` properties just need to implement the matching `IApplicationWindow` members so the GUI can reach them.

`NativeMethods` binds user32 entry points that exist only on Windows. `SendNcMessage` and the mouse-forwarding routine should return early when `Utils.IsRunningOnWindows` is false, so a move, resize or forwarded click becomes a no-op there. In the forwarding routine the check can sit just before the post, after wParam is built. In `SendNcMessage` it goes first, before `ReleaseCapture`. Other `NativeMethods` callers, such as `SetWindowPos` and the drag-and-drop calls, probably need the same treatment; that still needs a look.

A test should pin down several things. The packed lParam must carry y in the high word and x in the low word, for example x = 20 and y = 30 giving `&H1E0014`. This deserves care because VB masks a shift count to the width of the value being shifted, so what type the y value has when it is shifted matters. Each `ResizePosition` member must map to its matching `HT*` code. `IsMaximized` must be True only when `WindowState` is `Maximized`. Finally, on a non-Windows run, starting a move or resize or forwarding a mouse message must not call into `NativeMethods`.